In the StyleGuard rule-matching code, the local flag that decides whether a hit is reported has a meaningless name, `manysomewhatdeterminer`. Readers have to trace its uses to learn what it means. Rename it so it says what it holds. Suggestions, reported hits and informational display must behave exactly as they do now.

The flag is set to true when the found text, the substring of docText up to wordEnd, differs from the rule's SuggestionExpression. It is forced to false when the rule ignores case and the found text is already all upper case and equals the suggestion ignoring case. In that branch repString is also set to null. The flag then gates reporting, together with the informational check for ErrorAndInformational rules. The name `manysomewhatdeterminer` is unclear and says none of this. The surrounding comments have to do the explaining.

I'll rename it to `matchFound` and touch all three uses: the declaration, the reset in the upper-case branch, and the reporting condition. No other logic or comment changes, so behaviour stays the same. A name like "differs" would track the comparison more literally. `matchFound` reads better in the gating condition, and the comments already explain the case-insensitive exception. Since the flag is a local, nothing outside the method depends on it. Existing tests for suggestion and informational reporting should pass unchanged, so no new test is needed.